When the device runs in a locale that uses a comma as the decimal separator, the latitude and longitude we send with media uploads come out as something like "48,85". The server then misreads them or rejects them. Coordinates should always be sent with a period as the decimal point, whatever the user's locale.

In this mapper, the upload request gets its Media_Location_Lat and Media_Location_Lng from CaptureLocation.Latitude and Longitude through a plain ToString(). That call uses the current thread culture. On a German or French device it writes a comma as the decimal separator, so the server gets text that does not parse as a number. The fix is to format with CultureInfo.InvariantCulture. I could change the thread culture instead, but that would also change display text. A shared helper would be overkill for two fields. The null check on CaptureLocation stays as it is.

The same bug sits anywhere coordinates become text. That includes the other media mapper's capture and upload positions, the report's "lat,lng" Report_Location string, and the location string helper. That helper also calls float.Parse, which has to use the invariant culture too, or round-trips break. A test should map a job under a culture such as de-DE and assert the values contain a period and no comma.